The level-4 heading check point inspects every paragraph on each page. Body text and other headings get checked against the heading format, which produces false findings. Only paragraphs that are actually level-4 headings should be checked against that format.

Right now the loop collects the Paragraph layout entities of each page with FindChildNodes and passes each entity's Tag, cast as a Paragraph, straight to CheckParagraph. isedit is false, so every run is checked. Nothing filters by heading level, so every paragraph on the page is held to the level-4 format. A Tag that is not a Paragraph would also go through as null, and CheckParagraph probably does not handle that gracefully.

I'll cast the Tag once and skip the entity when the cast gives null or when Check(para) returns false. That reuses the existing predicate that probably decides whether a paragraph is a level-4 heading, so I don't have to write new heading detection in the loop. Whether Check really tests for the level-4 heading still needs a look. The call to CheckParagraph keeps the same arguments. A test should confirm that a page mixing body text and a level-4 heading reports issues only for the heading, and that non-Paragraph tags are skipped.